Procurement staff have no place in the client to maintain the drug names used for purchases, that is, groups built on an MNN. They need a card for creating a group and a directory for finding and retiring groups. A group's name should be composed from its MNN, dosage form, dosage and packing. A group without a dosage must not be saved. A saved group should show the names of its parts. A group marked "Удален" in the directory should stop coming up in searches. Without this, procurement names drift from the drug directory they rely on.

The client already has directory screens for drugs, and this test class checks them end to end against the live proxy. The last test saves a drug with its packing and reads it back through `Directory<DrugView>.Get` with a `_id` condition. Purchase drug names, the `DrugGroup` entity in the Orders namespace, have no screen at all. So I am adding two views. One is an MNN group card with lookups for MNN, dosage form and packing name, a compose button and a save button. The other is a directory panel with a name search, a grid carrying an "Удален" column, and a save button. Those belong in their own files. Here I pin down their behaviour, which needs the Orders using added.

Both scenarios need the same ingredients: an MNN `DrugName` flagged `IsMnn`, a `DosageForm` and a `PackingName`. I am putting that setup in one private helper that returns a tuple. The MNN name gets a short Guid fragment, so repeated runs don't collide on a name that other lookups may search by. After each save I call `ClearCache` on the matching `Directory<T>`. The card's lookups probably read through those caches, and otherwise they would miss entries created seconds earlier.

For the card, I take the view from a new `MnnGroupWorkItem` and wait until its binding source holds a `DrugGroup`, because the work item likely fills it asynchronously. I set the ids and packing on the bound object directly instead of driving the DevExpress lookups. That keeps the test on the rules, not on editor plumbing. First comes the edge case. With no dosage, compose then save must leave a message containing "Не задана дозировка", and the group must still have no `Id`. Then, with dosage "850 мг", compose must produce the MNN name, "таблетки", the dosage and "№60" in that order. That exact string is the naming convention users will see, so the test asserts it literally. Save must then leave `_application.Message` null, and I pass the message as the failure text so a refusal explains itself.

Checking only the in-memory object would prove nothing about storage. So I re-read the group by `_id` and expect `MNN`, `DosageFormName` and `MeasureUnit` to carry the part names. That exercises whatever join or lookup fills those display properties on the server side.

For the directory, I create a group in code with a name built from `Tag`, so the search hits exactly one row. The panel has to be hosted in a shown `Form`. The grid and the asynchronous callbacks likely need a real handle. Its `ShowProgress` toggles `Enabled`, which gives me a cheap signal to wait on. I type into `_nameTextEdit`, click search and wait for exactly one bound row. Then I set `_deletedColumn` on that row's cell and save. I expect no message, and after a second search, zero rows. That pins the important promise: deleted groups drop out of the search.

What else needs a look is whether setting a grid cell value actually raises `RowChanged` and enables the save button. If it only reacts to user edits, the test would click a disabled button. I'll confirm the panel wires `CellValueChanged` or commits on value set. The dependence on real server state is deliberate. Like its neighbours, these are integration tests, and the unique names keep them independent of leftovers.